If the power supply answers a command only after our receive has already timed out, that late answer sits in the UDP socket and is read as the reply to the next command. Stale replies should be discarded so that each command gets its own answer.

Under lock_sync, the exchange sends do_wysylki to ip and then collects every queued datagram into buforowanie. It never clears the socket first. When a previous exchange timed out (status false), the device's delayed reply, for example "01.00" to VSET1?, stays in the UDP client's buffer. The next send then returns that datagram straight away as the answer to VSET2?, and every reply after that is shifted by one. The fix is to drain udp_klient while Available is above zero, just before Send and inside the same lock. That way no other exchange can slip in between draining and sending. A reply that arrives after our Send still counts.

While doing this I also stop passing ref ip to Receive. That call rewrites the target endpoint to whichever sender replied, which is probably not intended. A separate nadawca endpoint takes the sender for both the drain and the gather loop. A test should reproduce the case exactly: a first query times out, the device answers it late, then a second query gets "02.00" and not the stale "01.00".